The service's partial class files disagree on how they reach the database and how they resolve a station from an auth token. The observation, initialization and TableMaster insert/update entry points in this file call helpers under names that other files call differently, or that no longer line up with the data-access routines the project provides. I want every entry point to use the same connection source and the same token-to-station lookup, and to call the current data routines. Auth and error responses must not change: unknown tokens, failed lookups and failed writes should report exactly as they do now.

Each public operation in this file follows the same pattern. It opens a SqlConnection from GlobalFunctions.GetConnectionString and resolves the caller with Authenticate(C, AuthToken). If that returns Nothing, the branch is empty and the initial error in the response goes back. If the station is in error, its ErrCode and ErrMsg are copied into the response. Otherwise the operation calls a Core* routine (CoreObservation, CoreInitialization, CoreTableMaster_Insert, CoreTableMaster_Update) inside the command. LogInitialization forwards to ProcessLogInitialization. The TableMaster readers in a sibling file use CustomAuthHeader for the same lookup, and the scan-observation file uses GetUserViaAuthToken. That makes three names for one job, each probably with its own query and its own failure behaviour.

I'm collapsing these into one shared function, GetStationByAuthToken. It takes an open connection and a token, selects ActivationKey from StationMaster where AuthToken matches, and returns Nothing when no row or a DBNull comes back. On an exception it logs a warning and returns a StationMaster built with ErrorCode.DatabaseError and the exception message. Otherwise it hands the key to GetStationMaster. That contract matches how every caller here already branches: Nothing means fall through to the initial error, and IsError means pass the station's code and message back. So I can swap the call without touching the surrounding logic.

I considered keeping Authenticate as a thin wrapper around the new function so this file stays untouched. I'd rather not. The whole point is that there is one name for the lookup, and wrappers would keep the three-name confusion alive. The same goes for the connection string: every site moves to GlobalFunctions.CabineTrackConnectionString, so all partial files read the same source.

The data calls move to the routines the project now exposes. The observation path calls AddObservation128ShippingofAReadOnly. The scan-observation file uses it too, so both observation writers share one insert. Its name is unclear to me, but it takes the same (cmd, tag, Obs, error-message) shape. Initialization calls SaveObservation(cmd, Init, R.ErrMsg). TableMaster insert and update call AddTableMasterRecord and UpdateTableMasterRecord. I still need to check that each one returns Boolean and fills the error message ByRef the way the old routines did, because ObsPassed and OpPassed decide whether the transaction commits. LogInitialization now forwards to InternalLogInitialization, and I must make sure the private implementation in this file carries exactly that name.

Edge cases come down to the lookup. A Nothing AuthToken is sent as DBNull, so it matches nothing and yields Nothing rather than throwing. A token present on a row whose ActivationKey is NULL is also treated as "no station." The comment in this file still says "Authenticate returning Nothing", and a sibling file's comment names CustomAuthHeader. The behaviour they describe still holds, but the names will read oddly afterwards, so the wording is worth revisiting.

A test should pin down three cases for each entry point. An unknown token must return the operation's initial error unchanged. A lookup that throws must surface DatabaseError with the exception text. A valid token must reach the write routine, commit on True and report the routine's error message on False. I'd also check that InternalTableMaster_GetByRecordId and GetByTableName still log the right procName now that they use GetCurrentMethodName.